The track geometry element enum does not have names for the HST import's element codes (horizontals 0–3, verticals 0–2, cants 0–2). It also lacks the SBB element names and Calculator3D's ten vertical types. The Wa/We enum has no Abgang/Einmündung names. Importers and exporters need these names so they can refer to the codes, and so that the HST export writes back exactly the code it read.

The geometry type enum currently ends with TransitionCosinusoide = 8 and TransitionLinear = 9. The codes that HST, SBB and Calculator3D use cannot be named directly. I will add them to the same enum instead of creating one enum per format. The shared model probably stores a single type per element. Keeping one enum lets the HST export cast the stored integer straight back to the code it imported. Kinds that are the same element get the same value: Line, Gerade and LIN are 0; Circle, Radius and KONVEX are 1; Spiral, Parabola, Klotoid, Klotoide and PARA are 2; Arc is 3. Calculator3D's vertical types that have no match must stay distinct. They take Undefined = 10 and KONKAV to NOTDEFINED = 11–17, which keeps them clear of 8 and 9. In the Wa/We enum, Abgang aliases Wa and Einmündung aliases We.

The catch with aliases is that ToString and Enum.GetName return only one of the equal names. Anything that persists these values by name instead of by integer needs a look. A test should pin down that every HST code casts back to its own integer, and that values 10–17 do not collide with any existing member.